Custom icons that users define under Options > Icons are stored in the environment's settings but never show up in the host. When a custom icon reuses an existing image's id, it should appear in place of that image, so users can restyle or extend the tree's icons.

Today the host file registers plug-in pieces, such as connection protocols through ConnectionProtocolsAccessor.Register. Nothing turns ConfigDataAccessor.SvgImageSettings.Images into images that the image machinery can use, so the Options > Icons page has no visible effect. The cleanest route is to reuse the existing IPlugInImages contract rather than add a separate lookup path. That lets the custom icons arrive like any plug-in's images. I expect a custom icon whose id matches a built-in image to replace it, but whatever registers plug-in images decides that, and I still need to check that later registrations win.

I write a small CustomIcons class whose GetPlugInImages maps each SvgImageParams to a BaseImage, carrying Id, Name and SvgImage. The list can be null when no icons were ever set, so I fall back to an empty list. It probably also needs to be picked up wherever plug-ins are discovered. A test should pin down that a custom icon with a built-in id shows instead of the built-in, and that an empty or missing list yields no images.